The file properties modal crashes on its first load when no file is selected, because it reads the extension of a missing file. After previewing an image, that image file also stays locked on the server. The modal should open cleanly without a selection and should leave image files free to rename, delete or overwrite.

On first load, outside postback, the page calls SelectedFile.Extension.ToLowerInvariant() unconditionally, so a null SelectedFile throws a NullReferenceException before the type dropdown is even built. I'll guard that read and fall back to an empty string. An empty extension probably matches none of the ValidDocumentExtensions, ValidImageExtensions or ValidMediaExtensions lists, so the later SelectedFile.FullName access in the image branch is never reached with a null. I still need to check that assumption and the code further down, which may also touch SelectedFile.

For image files, System.Drawing.Image.FromFile opens the file to read its height and width and never disposes the result. GDI+ keeps a lock on the file until the object is finalized, which blocks later rename, delete or replace. I'll wrap the image in a using block so it is released as soon as the size has been read.

Tests should check two things: loading the modal with no selected file no longer throws, and after loading an image the file can be deleted right away.